When no fundamental frequency is detected, passing 0 to the harmonic controller's SetFundamentalFreq should fall back to the selected AC network's nominal frequency: 50 Hz for Net220_50 and 60 Hz for Net120_60. Otherwise a zero fundamental reaches the harmonic analysis, which needs a usable base frequency.

The existing harmonic test sets a fundamental near 55 Hz, starts an acquisition and reads back a value in the expected range. It never covers the case where nothing is found and the caller passes 0. I need to check how SetFundamentalFreq handles 0 today. My guess is that it stores the zero, or something derived from it. It should instead substitute the nominal frequency of whatever SetACNetwork last selected. The fallback must follow the current network rather than a fixed 50, so switching networks and passing 0 again has to give the new network's value.

The test should select Net220_50, pass 0 and expect exactly 50f from GetFundamentalFreq. It should then select Net120_60, pass 0 again and expect 60f. Running both in sequence shows the fallback is not a value left over from the first call. Nonzero frequencies should still be stored as given, which the earlier assertions in the same test already cover.